The kiosk window repeats values that are also meant to be decided in one place for the whole app: the Time Card home address appears three times, the app version is typed by hand into the browser user-agent string, and the exit codes 4 and 0 are bare numbers. A release or a server move could leave the window out of step with the rest of the app. The private helper that closes the form also has the same name as the form's inherited Leave event. The window should use the app's shared values and an unambiguous close helper, with no change in behaviour.

Today the kiosk form hardcodes several things. ExitCode starts at 4, the browser-exit path calls Leave(4) and the admin Exit choice calls Leave(0). The start path, the retry path and the admin Setup action each navigate to the Time Card home address spelled out in full, with Setup adding "?setup=1". The user agent gets " TalveRelApp/2.0.3" appended as a literal. None of this is wrong at the moment. It is just duplicated in places that will drift apart the next time the version or the server changes.

The app class already serves as the shared home for settings such as FullScreen, Log and IsTrusted. I want to use its ExitRestart, ExitByAdmin, Home and Version members rather than keep private copies in the form. Before relying on them I need to confirm they exist and hold the same values. ExitRestart must be 4 and ExitByAdmin must be 0, because whatever launches the kiosk probably reads these codes to decide whether to start it again. Home must carry the trailing slash, because the Setup action builds its address by appending "?setup=1" directly. Version must be "2.0.3" with no prefix, or the user-agent suffix changes and the site may stop recognising the kiosk. I could add local constants in the form instead, but that would still leave two places to update, so I'm not doing that.

The close helper named Leave takes an int, and Form inherits a Leave event from Control. The compiler resolves the calls, but a reader sees "Leave" and thinks of focus leaving the control. It may also draw a hiding warning. Renaming it to Quit removes the ambiguity. The doc comment on ExitCode and the FormClosing comment both mention Leave by name, so they have to say Quit as well. The summary on the helper still holds: the leaving flag must be set before Close, or the FormClosing handler would cancel the helper's own close.

While I'm in StartBrowser, the settings local is called s and every event handler's first parameter is s2. The name s2 only existed to avoid a clash with s. Once the local becomes settings, the handlers can use the ordinary sender name. None of the handlers reads that parameter, so nothing else in them changes. The handler bodies, the trust checks, the Google Maps frame exception and the permission rules all stay as they are.

There are a few edge cases to check. ProcessFailed still chooses between Quit and Retry on BrowserProcessExited, now passing ExitRestart. ExitCode's initial value is the same restart code, so a Windows shutdown close still reports a restart. Retry's early return when CoreWebView2 is null is unchanged. The Setup action still checks for null before navigating. I also need to make sure that building the user agent from Version leaves exactly one space before "TalveRelApp".

For tests, the form is awkward to drive, so a simple check is worth most. It should confirm that ExitRestart is 4 and ExitByAdmin is 0, and that Home ends with a slash so Home + "?setup=1" gives the old setup address. A manual run should cover the rest. Choosing admin Exit should end with code 0. Killing the browser process should end with code 4. The site should still see the TalveRelApp marker with the current version in the user agent.